When the score canvas is resized, the timing scope and the white-key height do not scale correctly with the new size. Notes and keys end up misaligned or wrongly sized after a resize. Both should scale in exact proportion to the change in canvas size.

In the size-changed handler, the code reads the previous width and height from e.PreviousSize and takes e.NewSize into newSize. Then it computes the scale ratios from scoreCanvas.ActualWidth and scoreCanvas.ActualHeight instead of from newSize. Those Actual values are not guaranteed to match the size the event reports. Depending on when layout runs and whether the handler is attached to scoreCanvas or to some other element, they may be stale or simply a different element's size. So the ratio applied to GeneralStatusService's timing scope and to helper.WhiteKeyScope can be wrong, and because the scaling is multiplicative, each resize compounds the error.

The fix is to use newSize.Width / old and newSize.Height / oldH, so the old and new sizes come from the same event. I'm not adding any re-read of layout. Nothing else in the handler needs to change. A zero previous size would divide by zero. Whatever guard sits above these statements should probably be checked for that. A test should resize several times and back again, and confirm that the timing scope and WhiteKeyScope return to their starting values.